The ticket validation statuses reported by the EvlaNex API have been renamed and now use a different set of names. The Android app's status display still refers to the old names, so the parts that choose the status icon, the background colour and the message text colour no longer line up with the API. Every status the API reports should again get an icon, a background colour and a readable text colour. The existing visual groupings should stay as they are, so door staff see the same familiar signals at entry.

The converter here switches on EvlaNex.Api.Ticket.TicketValidationStatus twice. The icon converter maps Valid to the valid drawable. It maps WrongEvent and Void to the wrongevent drawable, PreviouslyUsed to previouslyused, Transferred to transferred, InvalidTicket to invalid and Unknown to unknown. A trailing branch handles any value not listed. The background converter puts Valid on status_valid, groups WrongEvent, Void and PreviouslyUsed on status_questionable, and puts Transferred, InvalidTicket and Unknown on status_invalid. All of these names are gone from the API enum now. They have become Success, CheckID, PaymentDueAndCheckId, AlreadyAdmitted, PaymentDue, NotFound and Expired, so the switches no longer build against it.

I'm pairing each old case with its new member one for one. Success takes Valid's place, CheckID takes WrongEvent's, and PaymentDueAndCheckId takes Void's. AlreadyAdmitted replaces PreviouslyUsed, PaymentDue replaces Transferred, NotFound replaces InvalidTicket and Expired replaces Unknown. That keeps every drawable and colour resource, and the three-way colour grouping, exactly as they are. I could redesign the icons or regroup the colours around the new meanings, but that is a separate visual decision and would need new artwork. A straight rename keeps this to a compile-and-consistency fix. I'll rewrite the comment on the shared wrongevent icon so it names PaymentDueAndCheckId and its group partners CheckID and AlreadyAdmitted rather than the old names.

The main coupling is ValidationMsgViewParser.GetTextColor. It returns "black" for exactly the statuses that get status_invalid, so the text stays readable on that background. The comment in the background switch says so. Its comparisons have to move to PaymentDue, NotFound and Expired, the same three that land on status_invalid. In that file the plain using of EvlaNex.Api also needs to become an alias for EvlaNex.Api.Ticket, so that Ticket.TicketValidationStatus still resolves. The reason that import has to change is unclear to me. Other code that switches on or compares these statuses probably needs the same renames, and I still need to search the project for them.

For edge cases, the fallback branch only fires for enum members no case lists. I still need to check whether the renamed enum has more than these seven members. If it does, those extra values will quietly get the fallback icon and whatever the background switch does by default, and that choice should be deliberate. Case order changes nothing, because each status sits in exactly one case per switch.

Tests should pin down each of the seven statuses against its expected drawable and background colour. They should also check that the set GetTextColor draws in black is exactly the set that receives status_invalid, so the two files cannot drift apart again.